Three problems in the panel download code need fixing. First, panels configured on ports above the 16-bit signed range (such as 40000) fail to connect, because the port read from the grid overflows. Second, card numbers built from bytes 6–10 of a record come out wrong whenever byte 6 is non-zero: that byte is added as a small value instead of being treated as the top byte of a 40-bit number, so records get attributed to the wrong card. Third, an empty folder path in textBox33 or textBox34 makes the download crash instead of proceeding.

The port for each panel is read from the grid with Convert.ToInt16. That limits it to a signed 16-bit value, so any TCP port above 32767 throws an overflow exception before a connection is even tried. The fix is to use Convert.ToInt32 here. TcpClient accepts an int, and other forms that read ports from their grids should get the same change so every panel is configured the same way. I still need to check that the port field itself is declared wide enough to hold the larger value.

The card number is assembled in two places in this file: the display path around textBox32 and the later path guarded by the check that day, month, year or hour is non-zero. In both, cardByte3 through cardByte1 are shifted by 24, 16 and 8 bits, but cardExtra (byte 6) is added unshifted. The current comment even says so: bytes 1,0,0,1,2 give 259. That is not a sensible encoding. Byte 6 is the most significant byte of a 40-bit big-endian number, so part0 has to be shifted left by 32 before the sum. It is already a long, so nothing overflows. I will update the comment so its example reads 0,0,0,1,2 giving 258. A test should feed bytes 1,0,0,0,0 and expect 4294967296, and it should check that the textBox32 digit truncation still zero-pads correctly.

For the folder paths, indexing Text[Length-1] throws on an empty string. EndsWith("\\") returns false on empty text, so an empty path simply becomes a single backslash and there is no exception. Whether a bare backslash is an acceptable folder is a separate question.